Quick-text overlays do not follow the sound settings given to them when they are spawned. When the gate opens, its overlay should play the message sound exactly once. When a crate is destroyed, its "Crate destroyed" text should stay silent. Today the spawned overlay's sound does not reliably match what its spawner asked for.

In TriggerStoryTextScript, Awake records timerVar and then decides whether to play the quick-text sound. It checks quickTextObj, playSound, playedSound and soundIndex there. Awake runs during Instantiate, so it probably runs before the spawning code has assigned those fields. The decision is then made on the prefab's values, not the caller's. I am moving the sound check into a new Start method, which runs after the spawner has had its chance to configure the object. timerVar stays in Awake so the timer still starts at spawn. The playedSound guard keeps the once-only behaviour. Having every spawner call an explicit init method would also work, but it means touching each call site. Using Start keeps the fix inside the script.

The tests need to pin down both directions. In the gate test, after stepping, exactly one "sound: message sound at Overlay(Clone)" line should be printed. In the crate test, I need an extra Step() after the destroy, because Start only runs once the next frame begins. After that step, no message sound should have been printed.